In the shade and interface skill tests, one assertion about the expected notice after a Path of Shadows teleport still carries a long debugging message. It dumps player state, timings, skill states and every active world collider on failure. It should go back to being a plain equality check, so failures read cleanly and the test stays maintainable.

Inside a loop that waits, aims the body's inputBank at the shade's core position and calls RequestTeleport toward the shade master's netId, the test uses Assert.True(notice == p.Notice, ...). The interpolated message is a diagnostic dump of the bond mode and remaining value, dark tier, vessel rank, actors, LastRequest, both time bases, the PathOfShadows ready time, weapon and locomotion states, the phoenix flag, and a join of all active colliders on the world layer. On failure that leaves out the expected notice and buries the observed one in noise, and the collider scan can be large.

I'm switching to Assert.Equal(notice, p.Notice). xUnit then reports the expected and actual values itself, and that is the only information the check needs. The loop and the final Assert.Empty(StandInHost.Exceptions) stay as they are. The test should still pin down that each wait produces exactly the expected notice. Once the dump is gone, the using directives that only it relied on, probably the Linq and Object uses, may no longer be needed. I still need to check that.